The insurance startup test sets up the insurance library on its own, with the JiLin area, version and a numeric value written out inline. It should use the same setup as the existing insurance tests, so the two cannot drift apart and this test file no longer depends on the insurance library's namespace.

Right now InsuranceStart_FrmInsuranceMainOpensTheH5PackageOfTheInsuranceArea calls InsuranceConfigSettings.InitConfigSettings itself, passing InsuranceArea.JiLin, "1.0.0" and 100. It then sets config.LoginInfo, ClientType 1000008 and noTokenClient, and opens FrmInsuranceMain. That inline call is the only reason this file imports Galvivel.Windows.MedicalInsurance.MedicalInsurance. It also repeats configuration that probably already lives in the InsuranceTests fixture. If the area or version changes there, this test would keep the old values.

I'll replace the inline call with a throwaway construction of InsuranceTests (discarded with `_ =`) so its constructor runs the shared initialization. Then I'll drop the now-unused using. I still need to confirm that the InsuranceTests constructor really initializes JiLin and has no side effects that clash with the config values this test sets afterwards. The test should still show that FrmInsuranceMain opens the resource package fetched for client 1000008 under the JiLin area.